The camera rig code reads the skier through accessors whose names say the wrong thing. GetStatus returns the forward axis, GetIsRacing reports whether the skier is jumping, getPlayerPosition returns the grip level, and the input object's position and "clear snapped" calls go by single letters. Anyone reading the camera logic is misled about what drives the cameras. The skier and input accessors are getting honest names. The camera rig should use them and behave exactly as it does now.

At present the rig sets each camera's TargetDirection from skier.GetStatus(). In UpdateTargets it takes its per-frame direction the same way. That call really returns physics.GetForwardAxis(). The first-person camera's IsFirstPersonFlying comes from GetIsRacing(), which returns physics.GetIsJumping(). Its playerPosition comes from getPlayerPosition(), which is physics.GripLevel. The debug replay cam is moved to Input.b(). Resetting the active cam calls Input.B(). None of these names tell a reader what value is being used, so the camera code looks like it follows race status and player position when it doesn't.

The SkierPhysic accessors are being renamed to match what they return: GetForwardAxis, IsJumping, GetGripLevel, and so on. The input/path type's b() and B() become GetPosition and ClearSnapped, and HelicopterCam and SmoothFollowGame switch to the same GetPosition name. This file has to follow, or it stops compiling. I'm updating every call site in place rather than keeping old names as forwarding aliases. Aliases would leave the misleading names callable and defeat the point. The two DebugReplayCam.MoveTo call sites, the one in camera selection and the one taking a skier parameter, both need the new position call.

The mapping is one-to-one, so behaviour must not change. Every renamed method returns the same physics value as before. One odd spot stays: the first-person cam's field is still named playerPosition but receives the grip level. That field is unclear and probably worth a separate look. A test should pin down that TargetDirection equals the skier's forward axis after both target setup and UpdateTargets. It should also check that IsFirstPersonFlying tracks the jumping state, and that the debug cam moves to the input's position.